Clean-up request for the drop-shadow behaviour: a few spots in the code are noisy or misleading, and it is harder to read than it should be. A constant is still named as if the wrapper were a Canvas, but the wrapper is a Grid. Some casts do nothing, such as casting AssociatedObject to the type it already has or casting literals to double or byte. The sibling effect-layer classes are getting the same tidy-up with clearer variable names. Behaviour must not change. The goal is only that anyone reading the code sees what it actually does.

In OnAttached the behaviour moves the shadowed element into a wrapper Grid held in _myGrid, and the name prefix that grid gets is stored in a constant called _canvasName. Its value, "DropShadowGrid_for_", already says Grid, so only the identifier is stale. I'll rename it _gridName and update its one use, where _myGrid.Name is set next to the image name. The string value stays the same, so the generated element names stay the same. That matters if anything looks those names up, which probably deserves a quick search to confirm.

The rest is redundant casting. In OnAttached the `as FrameworkElement` on AssociatedObject suggests the result could be null, but the field is assigned from it directly and then passed on to VisualTreeHelper.GetParent. I'm inferring that the behaviour's generic parameter is FrameworkElement, so the cast is an identity. I still need to confirm that, because if the generic parameter is looser, dropping the cast won't compile. The metadata defaults written as (double)0 and (double)1 become 0D and 1D. These must stay double literals: DependencyProperty.Register checks the default value's type against typeof(double), so a plain int 0 would fail at runtime. In Color.FromArgb the (byte)255 can become 255, because a constant int in byte range converts implicitly.

The other effect-layer classes get the same treatment: cryptic locals like rCsc2D and rSPCED get descriptive names, and redundant casts on property setter values are dropped. None of this should change behaviour, so I won't add new tests. What existing tests or a manual check should confirm is that FadingDuration still defaults to 0 and ColorScalingFactor to 1, that the wrapper grid is still named "DropShadowGrid_for_" plus the element name, and that the shadow colour stays opaque.